Several test classes each keep their own private copies of the reflection helpers that read a form's private fields and fire its private click handlers. The copies disagree on names and binding flags. The tests should share one consistent way to reach these private members, so the copies stop drifting apart.

In this test file, Field<T> reads an instance field with NonPublic | Public | Instance. Click looks up the handler with only NonPublic | Instance and invokes it with the form itself and EventArgs.Empty. MainWindowTests has its own Field. Another test class calls the same helper Get<T> and routes Click through its Call lookup by name and parameter count. So the same job is written three ways. A Click that uses GetMethod by name alone would also throw if a handler name were ever overloaded.

I'm moving Field and Click into one static helper class that every test file imports with using static, so calls stay as Field<...>(...) and Click(...). The shared flags add Static. The shared Click picks the first method with the matching name and two parameters, which follows what Call already does instead of GetMethod. The Get calls in the other file become Field, and its Call stays because it still serves other methods. The existing tests that drive btnSelectColor_Click and read picImage should keep passing unchanged.